The screen adapt rate is wrong. At the design resolution it does not come out as 1, and the integer division between Screen.width and Screen.height makes it pick the wrong branch on most screens. Layouts need a factor that compares the screen's shape with the design's, so the design fits on any screen.

Today GetAdaptRate takes DesignHeight and DesignWidth as floats and compares h / w against Screen.width / Screen.height. That right-hand side divides two ints, so on a portrait screen it truncates to 0 and the first branch is almost always taken. Both branches also multiply the two aspect ratios instead of dividing them. The first returns (sw/sh)·(w/h), which at the design resolution gives the square of the ratio rather than 1. The second returns the reciprocal of that product. The doc comment only says the method mirrors DebugManager.TestSize, which does not explain what the value means. I am replacing the method with the plain ratio of the screen's aspect (width over height) to the design's, cast to float, and rewriting the comment to say what the factor is.

DesignWidth / DesignHeight must be a float division. I still need to check how those constants are declared, because int constants would truncate to 0 and make the result infinite. Callers that were tuned around the old value, and DebugManager.TestSize itself, probably need a look so they still agree. A test should confirm the result is 1 at 640x1136, below 1 on a narrower screen, above 1 on a wider one, and correct in landscape as well.